The TESS import module is out of step with the updated survey-provider library: the calls it uses to search by coordinates and to fetch a sector light curve have new names. Its light-curve parser also hardcodes its own line separator. TESS loading should work again, and it should split records the same way as the other survey modules.

For each TIC/sector key, the TESS loader asks TESSsurvey for a sector light curve and checks Status against LOAD_SUCCESS. The coordinate lookup passes three string parts to a search call. The provider's methods have been renamed, so I switch to GetLightCurve and Search. The arguments stay the same: the TIC id, a one-element sector array, the options, and the three coordinate strings. The status check and the surrounding flow stay as they are. The Gaia module is getting the same kind of rename, so this is probably a library-wide API change. I will search the project for any other callers of the old names.

TESS_SetupObsSet replaces the literal "\n" with a space and then splits on single spaces. In VB that literal is a backslash followed by n, not a real newline. So the module silently depends on whatever separator the library happens to emit. The ASASSN parser had its own separator, d.btr, and is moving to the shared LightCurveCsvModel.NEW_LINE. I will use that same constant here rather than keep a local literal, so that one definition governs every parser. I still need to confirm that NEW_LINE matches what the TESS provider actually returns. If it does not, every record would run together into one long token. A test should feed a small multi-row CSV joined with NEW_LINE into TESS_SetupObsSet and check the row count and the first and last values. A second test should check that a failed load status still takes the error path.